The camera scripts, including CameraInHospital and the other scene cameras, size the shoot-button zone from Screen.width and Screen.height in field initializers. Unity does not allow reading screen size while a MonoBehaviour is being constructed. The zone should be computed safely at startup, once, with the same proportions as today.

In CameraInHospital, ShootBtnY and ShootBtnX are set in their declarations to Screen.height × 0.3 and Screen.width × 0.75. Field initializers run when the MonoBehaviour is constructed, and Unity does not let the Screen API be called there. It probably raises an error about get_height or get_width being called from a constructor, and the values cannot be relied on. The same pattern appears in CameraInGarage, CameraInSubCatStore, CameraInStore, TrenchCamera and RotateCamera, so I fix them all the same way. I keep the rest of each initializer as it is. The value is still read once, so the zone still does not follow later resolution or orientation changes, and the doc comments need to say "once in Start" rather than "at construction".

I move both assignments to the top of Start. That is a normal lifecycle point that every one of these classes either already has or can easily get. CameraInGarage has no Start yet, so it needs a new one. The store cameras declare the fields readonly, which rules out assigning them in Start, so that modifier has to go. Until Start runs, the fields are 0, so any use of them before Start would misbehave. In CameraInHospital, input is held off by the Invoke delay. For the other classes, especially RotateCamera with its StartFn path, I still need to check that nothing reads these fields before Start. A test should create each camera component and confirm it raises no construction error. After Start, the fields should equal 0.3 of the screen height and 0.75 of the screen width.